The full-screen touch area behind the fairy has a fixed size. It only matches the camera view at one particular screen shape. On other aspect ratios, taps near the edges of the screen miss it. The battle area should cover exactly what the main camera shows, whatever the screen's shape.

The scene setup adds a Camera to "Main Camera" at z = -10 and throws the component away. It then builds the "TouchArea" root with a BoxCollider2D fixed at 12.8 by 7.2 units. That box probably matches a 16:9 view at one orthographic size. On a wider screen, taps in the side strips miss the collider and never reach the battle area. On a narrower or taller one, the box spills past the view, which does no harm but is wrong. I'll keep the reference to the Camera and size the box from it. The width is 2 × orthographicSize × aspect and the height is 2 × orthographicSize, so it tracks the real view. I'm not keeping a set of fixed sizes per aspect ratio.

One thing to check: aspect is read while the scene is being built. If the window later resizes or the orthographicSize changes at runtime, the box won't follow. A test should pin the collider size to the camera's view extents for at least two aspect ratios.